When more than one GridDetalheAgenda instance is open, each with its own DataContext, they all share one static collection view. The most recently constructed grid overwrites it, so earlier grids navigate and edit the wrong collection. Each grid should use the view of its own data.

Right now GridDetalheAgenda keeps its BindingListCollectionView in a static field, and the constructor assigns it from CollectionViewSource.GetDefaultView(DataContext). The existing comment treats that sharing as intended, because DetalheAgenda.View gets the default view of the same collection. That only holds while a single context exists. Once a second grid is built over a different DataContext, the static field points at the new view, and every older instance then reads and moves the current item of someone else's collection.

The fix is to make View an instance field. Each grid then keeps the default view of its own context. It is still the same object DetalheAgenda gets for that collection, because GetDefaultView returns the same view for the same source. I will update the comment to say this. I still need to check whether any static member of the class reads View, since that would no longer compile and would need changing too. A test should open two grids over different collections and check that each View matches its own default view.